When the tracking camera is asked to move vertically, it should ease so the runner settles at about a fifth of the way up the view, and then end the move. Today the camera jumps to an unrelated place instead of sliding smoothly, so the runner is framed wrongly during and after the move. The smooth framing is needed so the runner stays in view.

In the vertical branch of FixedUpdate, TTCameraTrack lerps the runner's current viewport y toward 0.2. It then converts that height into a world point with ViewportToWorldPoint at depth 0 and subtracts that point from goalPosition. That point is an absolute position close to the camera, not an offset, so the camera is thrown by roughly its own position. Also, because the lerp restarts every step from the measured viewport y, the easing probably has no steady curve once other camera motion feeds into that measurement.

My plan is to keep the eased height in a field, newy. MoveCameraVertically seeds it from targetPosToView.y, and each step lerps it toward 0.2 from where the previous step left it. The move then becomes the difference of two ViewportToWorldPoint calls at the runner's own viewport depth: the eased point minus the runner's current point. That is a real world displacement that brings the runner to newy. One thing still needs a look: targetPosToView must be current when the move starts, since the seed is read from it. A test should build a camera tracking a runner, trigger the move, and check two things. The runner's lowest viewport height should reach 0.2 to three places, and afterwards the camera should sit at its usual offset from the runner, which shows the move has ended.